This production-plan form no longer matches the updated shared UI and global libraries. It still calls `GlobalClass` with the old month truncation value and still lists toolbar buttons under names that no longer exist. The form should show the same behaviour as before: the plan month defaults to the first day of the current month, and the toolbar offers query, Excel export and print.

Today the load handler sets `dtPlanYM` by truncating the system date with `DateTimeType.Month`. `GetButtons` registers `ToolButton.Retrieve`, `ToolButton.ExportExcel` and `Print`. The library has renamed these members. Month-start truncation is now `DateTimeType.MonthBegin`, query is `ToolButton.Refresh`, and export is `ToolButton.ExportToExcel`. I expect the old names to break the build. The same migration is being applied to the sibling forms in this namespace, so I'm following their pattern. I also add a `GlobalClass = QUADEDOR.Global.GlobalClass` alias, which probably settles an ambiguity with a `GlobalClass` from the SOLRIFEN namespaces.

This form lists only `Print` plus the two renamed buttons, so there is no need to move anything into self-defined buttons, as happened in another form. I still need to check that this file's item-click handler doesn't compare against `Retrieve` or `ExportExcel`, and rename those cases if it does. The `cobVCashTrade` filter ordering stays as it is. A test should check two things. When the form loads, the plan month should be the first of the current month. The toolbar should show query, export to Excel and print, and each should fire its handler.